The road line component draws wrong geometry. A line never reaches its last point, because it stops one segment short. On maps that lie in the XY plane, the line's width can collapse to nothing or tilt, for example when a point sits at the origin. Corner cutting with Interpolate bends the wrong way when a neighbouring point is closer than the Interpolate distance. Every rebuild also allocates a fresh mesh. Lines should run to their end at full width facing the camera, cut corners toward near neighbours, and reuse a single mesh across builds.

The subdivision loop runs seg from 1 while seg < numSegments, so for a distance of 1 and SegmentSize 0.2 it only produces points at 0.2 through 0.8. The final stretch to vertexPosB is never emitted, so every line ends short of its last point. I want the loop to include seg == numSegments. At that step the tween formula divides by zero, because the denominator numSegments*SegmentSize minus SegmentSize*seg becomes 0. Rather than reworking the ratio math, I'll keep it as is and set currPos to vertexPosB explicitly on the last step. That also gives the endpoint exactly, without floating error.

The width direction comes from Vector3.Cross(vertexPosA, vertexPosB). That cross product depends on where the points sit relative to the world origin, not on the line itself. It is zero whenever A is at the origin, or when A and B are collinear with the origin, so the width vanishes. In other cases it points somewhere arbitrary. The map lies in the XY plane and is viewed along +z, so Vector3.back is the natural default normal. FixedNormal still overrides it when it is nonzero.

The corner-cutting code adds Vector3.ClampMagnitude(perv, -Interpolate). Passing a negative length only flips the vector when it is actually clamped. When the neighbour is closer than Interpolate, the vector comes back unchanged and gets added, so the cut point lands on the wrong side. I'll subtract ClampMagnitude(v, Interpolate) instead, which gives a consistent direction whether or not clamping happens. The debug lines get the same expression so they show what is actually built.

For the mesh, `new Mesh()` on every build leaks meshes and hands the filter a different object each time. I'll keep a _newMesh field, create it only when it is null, and refill it afterwards. I need to check that the existing code clears the mesh before assigning new vertices and triangles. Otherwise a refill with a different vertex count could clash with stale triangle indices.

Including the final segment adds one more quad per point pair, which means 4 vertices and 6 triangle indices more. The existing widget test counts move accordingly, from 12/18 to 16/24 and from 28 to 32. The Interpolate = 0 three-point case goes from 24 to 32, and those expectations need updating. A new test should pin down three things. First, a line from (0,0) to (1,0) reaches x = 1 and has a visible width in y, even with a point at the origin. Second, a corner at (0.5,0) with a near neighbour keeps the mesh's max x between 0.5 and 0.6. Third, a rebuild leaves filter.mesh as the same object.